The input runtime is being reorganized into several partial files. In the conditional-action evaluation, the check for whether an action does nothing needs a name that clearly covers only injected actions. It must not be confused with any no-op check on binding specs. The evaluation results must stay exactly as they are now.

Today the conditional-action evaluation calls `IsNoOp` twice. It calls it on `resolvedAction` to decide whether a passing condition only becomes the deferred fallback, and on `conditionalAction.Action.AltAction` to decide whether a failed condition returns at once. The runtime's shared pieces, including `CompiledBinding` and its `ButtonBindingStore.ActionSpec` slots, are moving into separate partial files of `GlobalInputRuntime`. A generic `IsNoOp` there would probably sit awkwardly next to any spec-level emptiness check. Overloading one name across both types looks tempting, but it leaves the reader to work out which check runs. I rename the call sites to `IsNoOpInjectedAction` so the intent is explicit.

The logic itself must not change. Only the first passing no-op is kept as the fallback, and that still needs `resolvedAction != null`. A failed condition with a non-no-op AltAction still wins over later passing conditions. The helper's definition, and any other callers, need the same rename. I still need to confirm how it treats null. Tests should pin down three things: ordering between a passing no-op and a later passing action, an early failed AltAction beating later passes, and that only the first deferred no-op is kept.